The shared helpers behind connection pooling and TLS setup have no tests. Nothing checks that a missing password and an empty password produce the same pool-key fingerprint. Nothing checks how `Tlsaufbau` loads a server certificate from a file. Nothing checks how it decides whether a presented certificate is accepted, with a pinned certificate or without one, and with or without an expected host name. These rules decide whether a connection is accepted or refused, so a quiet regression would be costly. I want tests in `GemeinsamTests` that fix today's behaviour for these cases.

`GemeinsamTests` covers helpers such as `Wartefrist` but leaves out `Poolschluessel` and `Tlsaufbau`. For `Poolschluessel.Kennwortmerkmal` the expectation is simple. A null password must fingerprint the same as an empty one, so two otherwise equal connection settings share a pool. A non-empty password must fingerprint differently. One equality and one inequality assertion are enough.

For the certificate loader I want a real certificate, not a checked-in fixture. A stored file would expire and add a binary to the repository. So I generate a self-signed ECDsa certificate valid from yesterday until tomorrow, with a subject alternative DNS name, and write it as PEM into a temp file. I put a line of text in front of the PEM. That checks `LadeDer` finds the block rather than expecting it at the very start, and its DER output must equal `RawData`. Two failure paths matter, and they probably differ in how the error is reported. Content that is not a certificate should fail with `Ursache` set, since parsing threw. A file one byte over `MaxDateigroesse` should fail with `Ursache` null, since it is rejected before parsing. I delete the temp file in a `finally` block.

`Gueltig` takes the certificate, the `SslPolicyErrors` from `SslStream`, a flag, an optional pin and an optional expected name. I need to confirm what the boolean means before I write the comments. My reading is that with a pin, chain errors from a self-signed certificate do not count. Only byte equality with the pin and the expected name decide, so the right name passes and a wrong name fails. A pin that does not match must fail even when `SslStream` reports no errors. Without a pin but with an expected name, the helper's own name comparison replaces `RemoteCertificateNameMismatch`. A name mismatch alone then passes, but a name mismatch together with chain errors still fails. A name mismatch with no expected name must fail. The case of a null certificate with chain errors and the flag false evaluating to true should also be pinned. I'll check that this is the intended meaning of the flag rather than an accident, and only then assert it.

`NameGueltig` gets one well-formed host name, which it should accept, and one containing a space, which it should reject.

No production code needs to change for this. The tests only need the crypto, X509 and `System.Net.Security` namespaces. If any of the assertions above disagree with the current behaviour, I'll look at that separately rather than bend the test to match.